The unit upgrade popup shows wrong "plus" hints. The defense and marching-time increases are shown or hidden according to whether attack goes up, not their own values. A stat that does not improve should show no plus text, so players are not misled about an upgrade.

In UnitController, the next-level bonuses are worked out as addAttackValue, addDefenseValue and addMarchingTime. But the visibility checks for defenseValuePlus and marchingTimeValuePlus both test addAttackValue > 0. This looks like copy-paste from the attack line. So whenever attack improves, the marching-time label shows "plus" with whatever addMarchingTime is, even if that is zero or negative. And defense is hidden whenever attack doesn't rise. The fix is to make each label check its own delta. I keep the existing GetDeep("plus", …) formatting and the string.Empty fallback, and the SetActive calls stay as they are.

The shop test for the Axeman already checks attack "+2" and defense "+1". I'll add marchingTimeValuePlus to that tuple and expect an empty string. That pins the case where attack improves but marching time doesn't, which the old code got wrong. That assumes the Axeman's speed gains nothing at the next level. I should confirm that against the unit props.